When a registered player opens the game after signing in on another device, the lobby shows the invalid-credentials popup, and neither of its buttons works. "New game" does nothing. "Change player" opens the e-mail login, but a successful login goes nowhere. The player is stuck in the lobby. "New game" should start a fresh guest through the usual licence screen, the same as the lobby's own new-game button. An e-mail login from "Change player" should enter the city with that account. After either choice the popup should not come back.

Today the invalid-credentials popup's `_newGameButton.Tap` has an empty body. Its `_changePlayerButton.Tap` spawns `_changeUserProfilePrototype` without setting `onLogin`, so a successful e-mail login has no handler. The lobby already knows how to do both jobs. Its `newGameButton` runs `EnterCoroutine` with the passive register provider. Its own e-mail path sets an `onLogin` lambda that closes the login popup and runs `EnterCoroutine(request)`. I don't want to copy that coroutine logic into the popup. Instead I'll turn the two behaviours into public `NewGame()` and `Login(popup, request)` methods on the lobby screen. The lobby's own buttons will use them, and the popup will reach them through `SingletonBehaviour<LobbyScreen>.current`. The popup should return quietly if no lobby is current. The cast to `AuthenticateEmailPopup` on spawn assumes the prototype is that type, which probably holds, but I should check it.

There is one catch. `Start` spawns the invalid-credentials popup when `error` is "not_authenticated" or "cant_continue", and it never clears that value. "New game" first goes to the licence screen, and dismissing its alert comes back to the lobby. If `error` is still set at that point, the popup would spawn again. So `Start` should clear `error` once it has been read.

The tests should build the real situation. Register a player and log in elsewhere with the same credentials. Keep settings open so the city doesn't save on its own, log an action, force a save that fails, close the game, and check that the lobby shows the popup. For "Change player", typing the e-mail and password should land in "main" with the original userId. For "New game", the player should reach "license" and see the no-connect notice under a different userId. Pressing OK on the alert should return to "lobby" without the popup. Both tests should leave no engine errors.